In the signing class, the field named hash does not hold a hash. It holds the base64-decoded bytes of dataToSign, and those bytes become the CMS content. The name misleads anyone reading the signing path, especially next to signedHash and hash2sign. Rename the field so it says what it carries, with no change in behaviour.

Today sign decodes the incoming base64 string into the private field hash. If the string is not valid base64, the FormatException is logged and sign returns null. Later the field is wrapped in a CmsProcessableByteArray and passed to the generator as the encapsulated content. Nothing computes a digest into it. The field summary also calls it "decoded content", so the name contradicts both its documentation and its use. The field sits beside hash2sign and signedHash, which do relate to the digest, so a reader can easily mix them up. I'll rename it to decodedData and update the summary line to match.

This is a pure rename of a private field. The only references I know of are the assignment in the try block and the CmsProcessableByteArray construction, and the compiler will catch any I miss. Other members and behaviour stay the same, including the null return on bad input. Existing signing tests should still produce the same CMS output for the same input. It would also help to check that invalid base64 still yields null.